The widget calculator gets decimals wrong in several cases. Pressing the comma key first does not start a "0," number. Backspacing a decimal such as 0,25 does not leave 0,2. On a phone set to a language that writes decimals with a comma, such as Spanish, a decimal typed after an operator and a repeated "=" give wrong results. Sums like 1,5 + 0,2 must come out right on every device.

When the calculator turns its display text into a number it calls double.Parse without a culture. That is the typed-digit path, the backspace path, and the stored operand that a repeated "=" adds again. So the device locale decides how the text is read. Under es-ES the "." is a group separator, so "0.2" is probably read as 2 and the result jumps. A comma pressed on an empty display has no leading digit, which likely fails to parse or gives the wrong value. _isDecimalNumber is also never cleared when an operator is pressed, so the second operand still looks like it has a decimal, and its comma is probably refused. I could force a process-wide culture, but that would leak into the rest of the app. Instead I parse every number with CultureInfo.InvariantCulture. Backspace leaves the raw text with its comma, so there I swap COMA for "." before parsing. I also set the display to ZERO before a comma typed on empty text, and reset the decimal flag on operator input.

A test should build the calculator and type ", 2 5" then backspace, and expect 0.2. It should then switch CurrentCulture to es-ES and enter 1,5 + ,2 = to expect 1.7. A second "=" should give 1.9. The test must restore the culture in a finally block.